In the forgot-password page's confirm handler, the password read from the input field is held in a local named `pwdNum`, as if it were a number. That name misleads anyone reading or changing the reset flow. The local should carry a name that plainly says it holds the password, with no change in behavior.

In `OnClickOK`, the page reads the phone, password and code fields into `telNum`, `pwdNum` and `codeNum`. It checks the phone with `IsTel`, checks that a code was requested, and checks the password with `IsPwd`, which warns "密码为6~16位字符！" on failure. After the remaining check it sends `SendMsg20003(telNum, pwdNum)`. The password is free text, not a number, so the `Num` suffix is wrong. It was probably copied from its neighbours.

I am renaming only this local to `pwd` and updating its two uses: the `IsPwd` check and the `SendMsg20003` call. `telNum` stays as it is, since it is numeric. `codeNum` plausibly is as well. Renaming those would widen the edit without clearing up anything, so I leave them. The variable is local to the method, so no other code depends on its name. Nothing observable changes: the same text is validated and sent, so no new test is needed. Any existing reset-flow test should still pass unchanged.